The game-over screen should stop submitting the player's score to the games-service leaderboard. It should still show the scores and gold, and still show the interstitial ad. Score posting is moving elsewhere or is being dropped from this flow. The game-over test must stop expecting a leaderboard entry.

Right now the test GameOverShowsTheScoresAndGoldAndPostsTheScore plays a game through to game over and checks the texts. It expects best score "1000", gained gold "1" and total gold "8". It also checks that 15 ends up in GamesService.Leaderboards["best_score"] and that the AdBuddiz interstitial is shown. Because game over will no longer post the score, that leaderboard check has to go, and the test name should drop "AndPostsTheScore" so it says only what is still verified.

I'm keeping the rest of the test as it is. The text assertions and the interstitial check still pin down the game-over display. In the game code, the call that reports the score at game over comes out. If score posting moves somewhere else, that spot probably needs its own test. I should also check whether other tests or the GamesService fake rely on a leaderboard entry being made at game over.